In the storage dialog parts component, a couple of methods carry noise that makes them harder to read. OnDisable names its tween lookup with a generic variable name, and OnFireEvent copies the event key into a throwaway local before comparing it. This is a readability cleanup only, and behaviour must stay exactly the same.

When OnDisable runs on FUIStorageDialogParts, it detaches events and then looks up a TweenPosition on the game object. If one exists, it disables it. The lookup result is stored in a variable called `component`, which says nothing about what the variable holds, so I am renaming it to `tween`. In OnFireEvent, `key` is assigned to a local `num` and then compared against LobbyUIEventDefs.Lobby_Storage_Fragile_Change. That copy does nothing, so I will compare `key` directly. Both edits are pure renames or inlining, and control flow does not change.

The empty if-branch followed by an else is odd too. I am leaving that structure alone for now because changing it would widen the edit, and I haven't looked at the else body closely. No other files need touching. A test, if any, would only need to confirm two things: that disabling the object still turns off an attached TweenPosition, and that only the fragile-change key reaches the else path.